When I pass an anonymous parameter object with a null property to GetDataTable or GetDataSet in the database helper under test.DBO, the query fails instead of treating that value as SQL NULL. Queries like "where @Name is null" should work, returning matching rows when the property is null.

Both query helpers take the parameter object, reflect over its properties and call cmd.Parameters.AddWithValue with "@" plus the property name and whatever item.GetValue returns. When a property is null, the SqlParameter ends up with a CLR null value. ADO.NET probably treats that as "no value supplied" rather than NULL, so the command errors out saying the parameter was expected but not supplied. The fix is to substitute DBNull.Value whenever the reflected value is null, in both the DataTable path and the DataSet path, since each builds its parameters the same way.

I could give the parameter an explicit SqlDbType to sidestep inference, but the helpers have no type information beyond the value, so coalescing to DBNull.Value is the minimal change. Tests should call GetDataTable and GetDataSet with a null string property against a two-row Item table, using "@Name is null", and check that both rows come back.